The test that checks which session changes count as dirty, and that setup mode keeps settings out of the vault, only covers the ordinary deployment. A "light" deployment also persists the DM settings XML and writes settings into the vault. Nothing checks that an SMTP change there reaches the vault and that setup mode keeps it out. Add that coverage. Also make the vault folder point at each test's own data copy in every test. Today only some tests set it, so a test can read or write a vault left over from another test or in the default location.

Prepare copies the dmsecurity test data, creates a Settings subfolder, moves DocumentManagement.xml into it and points ServiceFolder.Path at the copy. It never sets CypressVault.Folder. Each test that needs the vault does that itself, right after Prepare. MembersOfAPlainVaultRoleGetTheRolesRights and RoleMembershipChangesReachDmSecurityTheVaultAndTheOperators do it near the top. A later test does it again just before reading the "DocuVault" vault. Any test that forgets this works against whatever folder the static last held. That is probably a previous test's copy, or the default location.

I want OnlyAChangedPartMakesTheSessionDirtyAndSetupModeKeepsItOutOfTheVault to cover the light case. In that case a save writes to a vault, and the expected output includes "vault localhost settings=True". If the theory rows rely on each test remembering to set the vault folder, the new rows become order dependent. The cleaner fix is to have Prepare set CypressVault.Folder = folder next to ServiceFolder.Path. Every test then starts with the settings folder, service folder and vault all on one fresh copy. That matches what the summary comment already promises, so I reword it slightly to say the copy is made into all three.

Once Prepare does this, the per-test assignments are redundant, so I drop them. That includes the one just before the DocuVault read in the upgrade test. That test's `folder` comes from Prepare, so the vault already points there. Removing the line changes nothing unless something in between resets CypressVault.Folder, and I should check that before I rely on it. DefaultsFillAnEmptyPermissionSetAndDependentPermissionsFollow assigns ServiceFolder.Path from Prepare's return value, which repeats what Prepare already does. A bare call to Prepare() is enough there.

There are two new rows. "light smtp=x" should mark the session dirty and save with setupmode=False intended=False. It should report persisttodocuvault=true with persistdmsettingsxml=true, and it should show a settings write to the localhost vault. "light setup=true" should save with setupmode=True intended=True and report both persistence flags false. Its expected text has no vault line, so setup mode keeps the light deployment out of the vault, matching the test's name. The expected text for that row also has no "dirty=" line, which differs from the existing setup=true row. I need to confirm how the test body builds and compares its output, so that this absence is checked on purpose and not by accident. The booleans are lower-case in the light persistence line but capitalised in the existing ones. I copy them exactly as the code under test prints them.

The theory body is not changing, so the "light" token has to be understood by the code the test already drives. Probably the harness or change parser turns it into a light-mode session. I still need to verify that before I trust the rows. If it ignored the token, the rows would fail loudly, not pass by mistake, because the persistence line differs from the non-light rows.

The tests should pin down four things. A non-setup change in light mode is persisted to both the vault and the settings XML. Setup mode persists to neither. The non-light behaviour of the existing rows stays as it is. Every test, not just some, works against its own copy of the vault.